The biometric attendance reports page (attendancereports?rpttype=...) has no data behind several of its reports. Late-in, early-out, the leave register and the permissions register cannot be produced for one employee, a department or all staff over a date range. HR needs them to see who came in after their shift allowance, who left before the off-duty time, and which leaves and permissions fall in a period. The reports should take the same inputs as the existing attendance register: employee, department, from and to dates, plus an optional leave type. A failed query should come back as an error message, not crash the page.

The data-access class already has a method just above the spot where the new code goes. It takes an employee id, a from date and a to date in dd-MMM-yyyy, and turns the dates into ISO with CAPDatabase.IsoDate. The attendance register in the general helper loads a DataSet once and then uses DataTable.Select for each employee and day. Nothing here yet gives the late-in and early-out reports their shifts and raw punches, and nothing gives the leave or permission registers their rows with department and leave-type names. So the page cannot build these reports.

For late-in and early-out I want one round trip that returns four tables: all shifts (with their per-day rows, LateInAllowance, OnDutyTime, OffDutyTime), the staff in scope, their punches in the range, and the departments. The page can then compute first and last punch per day in memory, the way the register does. The alternative is a query per employee or per day, which would be slow for "all". I alias ShiftId as shiftid in both the shift and staff tables so the report can match them. I also format CheckDate as day/month/year so it can be matched as a string, as the register already does with punches.

Employee scope is the same on two queries, so I keep it in one FROM/WHERE fragment. The filter is status 'P', plus @emp = 0 or a match, and @dept = 0 or a match. The punch query restricts Userid with IN over that fragment's DeviceId, so punches of out-of-scope staff never load. An employee with no shift falls back to the smallest ShiftId, and to 0 if there are no shifts at all. A null DeviceId becomes '' so string filters built from it stay valid. Such an employee simply has no punches, because a NULL in the IN list matches nothing. Dates are compared with date(...) because CheckTime carries a time. BETWEEN keeps both ends inclusive, so a punch on the to-date counts and one a few days later does not.

This method catches the exception, returns null and sets a ref sqlError. The page probably hands errors back through its ajax answer, and a half-filled DataSet would be worse than a clear message. The two register methods stay as plain Table calls like the rest of the class.

The leave register must show any leave that overlaps the range, not only leaves starting inside it. So the condition is LeaveTo on or after from and LeaveFrom on or before to, with leaveId 0 meaning every type. NoOfDays is returned as stored, so a half day shows 0.5. Permissions are single-day, so BETWEEN on PDate is enough. Both registers join tblEmployees for code, name and DepartmentId, and order by EmployeeCode and then by date so the page can group by employee. I still need to check that employees created without an explicit Status default to 'P'. If they don't, the staff report would be empty for them.

Tests should use a fixed week with a Sunday, a holiday, two departments and a shift allowance. They should pin down these cases: a first punch within the allowance is not late and one past it is; an out-of-range punch is excluded; the department and employee filters narrow the rows; a leave overlapping the range appears; a half-day leave shows its fraction; permissions appear with their minutes.